Several local variables in the game flow and UI code have names that misdescribe what they hold. In the game-over handler, a variable called `won` actually means the first player lost. It has to be negated before it is passed on, which is easy to misread. In the bonus explanation handler, a variable called `callbackText` holds a tutorial key, not text. Related code elsewhere has single-letter or misleading names as well. I want these names to say what the values are, so that readers stop misreading the win/loss logic and the tutorial flow. Behaviour must stay exactly the same.

In `GameOver_EnterState` the local is set from `game.firstPlayer.HasTwoStacksEmpty`. It becomes null when both players have two empty stacks, and `OnGameOver` then receives `!won`, or null. The value is true exactly when the first player has lost, so calling it `won` and then negating it reads as if the meaning flips twice. The summary comment already has to explain this mismatch. Renaming the variable to `firstPlayerLost` makes the negation explain itself: the event argument is "first player won", and it comes from negating "first player lost". The comment stays, but now it talks about `firstPlayerLost`.

In `OnBonusExplaination` the variable `callbackText` is filled with constants from `GameTutoKeys` such as `BLUE_BONUS`, `PLUS1` and `PLUS4`, and then passed to `OnShowTutoKey`. Those are keys, not display text, and they have nothing to do with the callback. So `tutoKey` is the honest name. The branches, the `hasSeenColorChange` and `hasSeenPlusBonus` flags, and the null check before `OnShowTutoKey` all stay as they are.

I could also restructure the game-over logic, for example by computing "first player won" directly and dropping the negation. But that would touch the tri-state logic for the draw case, and the aim is a pure rename with zero change in behaviour. I am keeping the expression `firstPlayerLost == null ? null : !firstPlayerLost` as it is. The same rule applies to the companion renames elsewhere: `attackingDeltaIds` becomes `attackOptions`, the attacker and defender delta UI locals get clearer names, the dictionary parameter `d` becomes `stackColors`, the trophy callback parameter `t` becomes `trophy`, and the drag code's `worldPos` becomes `screenPos`. That last value is the pointer's screen position before `ScreenToWorldPoint` converts it. In the drag-begin code the throwaway `test` local is folded into a direct assignment to `lastDragWorldPos`, which is the same operation.

All of these are local variables or parameters, so no callers should need updating. `ColorResolution`'s parameter name could matter if anything passes it as a named argument, which is worth a quick search. There is no new behaviour to test. The existing game-over outcomes should still hold: first player's stacks empty gives false, second player's gives true, both give null. Each bonus colour and plus value should still map to the same tutorial key.